When a new user is saved with a password that breaks the password policy, the save is refused, but the user row has already been inserted. That leaves a user with no valid password. A refused password should leave no user behind.

Today the new-user path in the save first runs SetData for the user row and stops only if that insert or update fails. After that, still in new_mode and with a non-blank password, it calls VerifyPasswordAsPerPolicy. If the check fails it returns the error. If it passes it stores the encrypted password with an update keyed by the user ID. A failing policy check therefore returns InvalidInput after the row is committed, and the user is orphaned without a password. I move the policy check so it runs before the insert. The encrypted store still has to come after the insert, because that update needs the row. I keep the same condition, non-blank password and new_mode, so edits still never touch the password. I also update the comment on the later block so it no longer says the check happens there.

For the test, I set a strict policy through SaveUpdate_PasswordAdministration. I then clone the current user's info, give it a new ID, the name "pwpolicy" and the short password "Ab1", and call Save_UserInfo with new_mode=true. The test asserts that the message is "InvalidInput: MsgMinimumCharacterMustRequireForAValidPassword" and that UserMaster has no row for "pwpolicy". Checking the message alone would not catch the orphan row.